When a thumbnail image is sent from one chat window while another window (or another upload) is also in flight, the wrong window can pick up the finished upload. Its stored thumbnail name gets overwritten with someone else's result, and its 30-second wait is released early. Each chat window should react only to the completion of its own thumbnail upload, so that messages carry the correct image.

Right now DownFileTask_OnUpLoadEvent treats any upload event with an empty msg as this window's thumbnail result. It overwrites suoliePic with url and sets uploadresertevent, which releases the wait in Send or filesend. Every open chat window probably subscribes to the same DownFileTask event, and no file name is compared. So any window that receives an empty-msg event releases its wait, adopts that url, and can send a message pointing at another window's thumbnail. The other chat form has the same handler and the same problem.

The fix is to have the upload carry an identifier the handler can match. I'll put the local thumbnail name into the upload hashtable under "mid", next to "filepath" and "userid", at each place that queues a thumbnail: both send paths here and both in the other form. The handler then accepts an event only when msg is non-empty and equals suoliePic. This relies on DownFileTask reporting "mid" back as msg, which I still need to check in that class. Once suoliePic is replaced by url, a second event for the same name no longer matches, which is fine. A test should start two windows' thumbnail uploads together and assert that each window's suoliePic ends up with its own url. It should also check that an event for a foreign name neither changes suoliePic nor releases the wait.